UserAccount in TdmProxy opens DirectoryEntry objects to read and update user details and never releases them. Repeated user checks therefore leak directory handles and resources. Every entry should be released once it has been used, even when a lookup fails partway.

Right now setProperty creates de1 inside a try block, and the catch block swallows every exception. Nothing ever disposes de1. checkAndUpdateUser gets its entry from GetDirectoryEntry, and the adpath branch builds a new DirectoryEntry. Both pass the entry to setProperty and then drop it. DirectoryEntry holds unmanaged ADSI resources, so leaving them for the finalizer lets handles pile up in a long-running proxy.

For the two entries the method creates itself, I'll wrap each in a using block. It's the idiomatic choice, and it releases the entry even if setProperty throws. In the adpath case that exception still reaches the existing catch. de1 is different because it is declared outside the try and may still be null when the exception hits. I'll add a finally with a null check instead of restructuring that block. The caller keeps ownership of de, so setProperty must not dispose it. A test should run these paths repeatedly, including a failing lookup, and check that each entry gets disposed.